In the two command handlers that show views in MainRegion, the resolved IViewManager sits in a local named `vm`. In an MVVM codebase that reads like "view model", which is misleading. Give the local a clear, self-describing name so readers don't misread what it holds.

Both ExecuteShowView2InRegionCommand and the handler above it resolve IViewManager from the service provider through Resolve<IViewManager>() and store it in a local called `vm`. They then call CreateAndShowViewInRegion with typeof(View1), or ShowViewInRegion with a new View2, against "MainRegion". The nearby comments talk about View1ViewModel. In a Cinch/Prism project "vm" almost always means a view model, so the abbreviation invites the wrong reading of what the handlers do.

The fix is a purely local rename to `viewManager` in both methods. Nothing else changes: not the resolution timing the comment describes (it only works once Bootstrapper.CreateShell has registered IViewManager), not the region name, and not the per-call instance behaviour. I'm not extracting a shared field or helper, because resolving on each call is the documented intent. The scope is method-local, so no other code needs updating. No new test is needed; existing behaviour should simply still compile and run the same.